When spacing is set on the recycling scroll list, cells are placed wrongly. In vertical and grid layouts the gap between rows goes upward, so rows overlap instead of being separated. In horizontal layouts the gap shrinks instead of growing. The grid's starting anchor for refilling is also wrong. Cells should sit apart by exactly the configured spacing in every orientation.

The layout works in UI space, where moving down means y decreases and moving right means x increases. The vertical loop sets the next cellTopLeft to cellBottomRight plus (0, spacingHeight), which moves up and overlaps the previous cell. The horizontal loop adds -spacingWidth to cellBottomRight, which pulls the next cell back over the previous one. The grid loop has the same upward mistake with cellBottomLeft. The fix is to subtract spacingHeight when moving down a row and add spacingWidth when moving right. Changing the sign of the padding or offsets instead would just hide the error.

In the grid's break path, the anchor stored for the first cell that does not fit is inconsistent. When a row ends it jumps down by cellH plus spacing. Otherwise it moves right from cellRightTop. The fill that follows starts at column 1 because the first row already holds one cell, so it probably expects the anchor at padding.left and the current row's top. I'll use that for both branches, but I should check that FillVisibleRectWithVerticalCells and the grid fill agree. Tests should check that neighboring cells are exactly spacingHeight or spacingWidth apart, that nothing overlaps when spacing is not zero, and that grid rows wrap cleanly.